In the C# writer, the out-variable collection step and the method-invocation argument walk call visitor methods whose names are unreadable hashes. These calls should go to the visitor's descriptively named methods, so the code can be read and maintained and the calls stay correct as the visitor API is cleaned up.

The writer builds an OutVariableCollector before writing a method body and runs it over the body through `__n8fce251b8211abff84051270`. It then copies the collected out variables into `itemCache`. In the invocation visit, each argument not skipped by a `continue` and then `value.Method` go through `__ndc3a2d29a62e5f0fead8d256`, and after that the method returns. The return skips the base visit, so the call is walked only once. The hashed names hide what is being visited. Elsewhere, the code-model transformer is moving to readable names such as `TransformQueryContinuation` and `TransformVariableDeclaration`.

From what the calls receive, a block statement in the first case and expressions in the second, they are probably `VisitBlockStatement` and `VisitExpression` on the visitor base. I will still check that those overloads exist and dispatch the same way. I will only swap the names and keep the early return and the argument loop, including its `continue` cases, exactly as they are. A test should check that out variables declared in a body still reach `itemCache` before statements are written, and that each invocation argument not skipped by a `continue` and the method target are visited exactly once.